The inventory box's scrolling list drops the last partial row of items. With 23 items, only 4 rows (20 items) can be scrolled to, so the last 3 items are never shown. Every item should be reachable, including those in an incomplete final row.

The inventory lays items out 5 per row and instantiates at most 4 rows that are recycled. Today the row count passed to `infiniteScroll.OnStart` is `currItemList.Count / 5`. Integer division floors, so any remainder is lost: 23 items give 4 rows and the last 3 items are never displayed. `visibleCount` uses `Count / 5 + 1`, which does cover a partial row. But it over-counts when the count is an exact multiple of 5, and it gives 1 for an empty list. The two calculations also disagree with each other.

I'll replace both with ceiling division, `(Count + 4) / 5`. That counts a partial row as a full row and adds nothing for exact multiples. Both values then agree, and the comment should describe the 23-item case correctly. I leave the literal 4 passed as the first argument alone. Whether `visibleCount` is used further down still needs a look. A test should pin 0 items to 0 rows, 1 to 1, 20 to 4, 23 to 5, and `visibleCount` capped at 4.